The random helper our bonus games use has a casino-specific name, even though it serves as the project's general random utility: bonus reward logic, bonus game boards and the mario layout data all draw from it. The helper is moving to the neutral name `cs_random`, so every caller, including the Ninja bonus reward, must use that name. Nothing about the rolls themselves should change. Floor coin counts, bomb and book placement, and the scroll chance must keep exactly the same ranges and probabilities as today.

The Ninja reward class calls `cs_casino_random` in several places. In case 4, `RandomBool(50)` decides whether the scroll is obtained and used. When floor gold is spread, the first floor gets `RandomInt(1, 3)` and later floors get `RandomInt(1, 4)`, capped by what remains. When the scroll is used, `RandomInt(1, 4)` picks the bomb floor. Inside the loop capped at 1000 steps, `RandomInt(0, 4)` picks a floor. The book goes at `RandomInt(0, nWanaPos - 1)`, or at `RandomInt(0, 4)` when the scroll is only obtained. All of these need to point at the renamed helper.

This should be a pure rename at each call site. I could keep the old class name as a thin forwarding shim so callers keep compiling. That would leave two names for one thing and hide callers that were never migrated, so I'd rather update every reference. The arguments must stay exactly as they are. This code relies on the bounds behaving as they do now, with both ends inclusive. The book-before-bomb rule works because `nWanaPos` is at least 1, so `RandomInt(0, nWanaPos - 1)` never gets an empty range. Nothing about that should move.

Other classes call the helper too: the Myth, Halloween, Aladdin and Nightclub rewards, the shared base's `randomStory`, the Snow White bonus game, and the mario layout's seeded `RandomIntBySeed`. They all need the same treatment. I'll search the whole project for any remaining `cs_casino_random` references, since one stray call would break the build. A check should confirm that the project compiles with no old-name references. It should also pin down that Ninja outcomes stay within the same limits: first floor 1–3 coins, bomb on floor 1–4 only when the scroll is used, and the book always below the bomb. Seeded layout picks should probably also stay reproducible for a given seed.